The loading screen script keeps its splash image in a field whose name is unclear. It tells a reader nothing about what the image is. The field should get a name that says it holds the splash image. This should not change which scene object is used or how the loading sequence behaves. It is part of a wider pass to replace unclear local and field names across the project's scripts.

LoadMenu keeps an Image field called ktxx. Start fills it by looking up the scene object named "ktxx". After a 2.5 second wait, WaitSplash hides it by setting its localScale to zero and then starts AsyncLoad. The field is only ever used as the splash screen, so the name hides its purpose. I'll rename the field to splash and update its two uses.

The string passed to GameObject.Find has to stay "ktxx". It names an object in the scene, and if I changed it the lookup would return null and Start would throw. Renaming that object would mean editing the scene as well, and that is outside this cleanup. This is a private field, so nothing outside the class refers to it. Behaviour stays the same. A quick check is enough: the splash still shows, vanishes after the wait, and the progress bar then starts filling.